When a pending order is opened for editing from the positions/orders view, the trade window appears for the right symbol with current bid and ask prices. It does not show the order itself, though, so the user has to re-enter its type, price and other fields by hand. The window should come up already filled with that pending order's details so it can be reviewed or modified directly. The view model also carries stale imports, and its hedge action's market-closed check needs to follow that guard's current parameter name.

Right now the edit path for a pending order works out a bid and an ask price. For the ask, it uses the symbol's live Ask when that is above zero and falls back to the order's price otherwise. It then calls TradingWindowManager.Instance.ShowNewTradeWindow with the symbol, its id and those two prices, and throws away the return value. Nothing about the order reaches the new window, so the window opens blank apart from its quotes. The fix is to keep whatever ShowNewTradeWindow returns. If it is a GARVARIA.UI.Views.ToolWindow.NewTradeWindow, I pass the order to its view model through LoadPendingOrder. I use a pattern match rather than a cast because the manager may return something else, or nothing, for example when a window is reused or not created. In that case the code quietly does nothing extra, which is the same as today's behaviour. The view model's LoadPendingOrder probably has to exist or be checked so that it maps the order's fields correctly.

The hedge handler calls MarketClosedGuard.IsClosedAsync with a named argument called symbol. That name now needs to be symbolNameHint to match the guard's current signature. The call stays the same otherwise: it awaits the lookup before hedging and still returns early when the market is closed.

Several usings are no longer used and can go: the TradeClient DTOs, the TradingWindow views, the order models and the order and position services. I need to confirm the file still builds without them. A test should open the edit path for a pending order and check that the resulting window's view model holds that order's values.